The date range picker applies the "min-width:80px" prefix to its style only once, at initialization. A style the parent changes later loses the prefix. Also, a handler bound to the picker's TextChanged never fires because the inner MudDateRangePicker is never given it. Both should work for the component's whole lifetime.

Right now SRichDateRangePicker prefixes Style with "min-width:80px" in OnInitialized. If the parent re-renders and passes a new Style, the incoming value overwrites the property and the prefix is gone. Moving the logic to OnParametersSet reapplies it on every parameter pass. The risk is that this same override can run while Style still holds the value I already rewrote, and then the prefix would be stacked again and again. So I guard it: I only prepend when Style does not already start with "min-width:80px". An edge case is a caller whose style already begins with that exact text; it is left unchanged, which is fine.

The TextChanged parameter is declared but never forwarded in BuildRenderTree. I'll add it to the MudDateRangePicker as "TextChanged" with a new sequence number, 87, so existing ones are left alone. The sibling inputs (date, time, text field, slider, text area) get the same style fix; only the date and time pickers also get TextChanged forwarded. Tests should check that the prefix appears exactly once after several re-renders with changing styles, and that typing raises TextChanged.